When a user step is packed and then unpacked, its reload, auto-forward and going-back settings are lost. That includes the auto-forward delay and template. Restored workflows then act differently from the ones that were saved. These settings should survive the round trip, and older packed data without them should still load with sensible defaults.

Today PackedUserStep carries only the souvenir template, connections and interaction items. UserStep's packing writes only those, and its unpacking constructor reads only those. So AllowReloading, AllowAutoForward, AutoForwardDelay, AutoForwardTemplate and PreventGoingBack never reach the packed form. I'll add matching members to PackedUserStep, using PackedBoolean for the flags and a container for the template. I'll set them in Pack and read them back in the unpacking path. The delay goes in as a PackedString, written with ToString and read back with int.Parse. I'm relying on that string type being what the packing framework offers here; that is probably the reason, but I should check it.

Older data lacks these fields, so the unpacking has to cope with missing values. A null delay becomes 0 and a null template becomes TemplateString.Empty. The booleans should come out false, which matches the JSON form's first version: no reloading, no auto-forward, going back allowed. I'll note that in a comment. The test builds a step with all three flags true, a 2000 delay and the template "{ready}", round-trips it through Packer and Unpacker with a legacy packing context, and asserts every value survives.